Response logging sends whole reply bodies to the remote analytics log as a "Json:" part of each "Api-Response:" event. Those bodies carry tokens, such as a renewed AppToken, and personal data. Response events should keep the status line and headers but never include the body, so no returned token ends up in analytics.

Today SetResponseLogs is an async void method that nobody awaits. In its else branch it awaits response.Content?.ReadAsStringAsync() and appends the result after "Json: " before calling FirebaseService.LogEvent. A comment there says response logs are not masked. Because the method is fire-and-forget, a failure in the body read has no caller to report to. A null Content would also make the await throw. I could mask known token fields instead, as the comment suggests. But reply shapes vary, and any field I miss would still be logged. Leaving the body out entirely is simpler and covers every reply. With no await left, the method becomes a plain void method.

The first branch, whose condition I don't need to touch, stays as it is. The SendAsync comment has to stop saying that logging reads the buffered content. I should probably also check whether response.ToString() can include a header that carries a token. The test renews a refused service token and records every analytics event. It should check that an "Api-Response:" event is still sent and that no event contains the new token.